The section form crashes in two situations. One is when a user clicks calculate or save while the text boxes hold invalid input. The other is when the user picks a library item whose text has no double quote. Invalid input should get a friendly prompt asking for correct data, and the library pick should still fill in a section name instead of crashing.

SaveCurData rebuilds curSec by reading the text boxes, so a malformed value throws an exception. Two handlers call it directly. The first is the calculate path, which goes on to build a SecData from curSec and call sec_Comp. The second is btnSetionSave_Click, which passes curSec to dop.SaveJieMian. In both, an exception escapes and takes down the form. I'll wrap each SaveCurData call in a try/catch. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early, so nothing downstream runs on a half-built curSec. I considered validating each box inside SaveCurData, but that is a larger change. Catching at the two call sites keeps the behaviour local and gives both paths the same message.

The library selection handler splits the item text on '"' and assigns words[1] to ucDiffsetName.tbNumber.Text. When the text has no quote, that index goes out of range. If there is more than one piece I'll still use the second one, and otherwise I'll use the whole text. Tests should cover both buttons with non-numeric input: the tip appears and the form stays up. A third test should pick an unquoted library item and check that the name box shows the full text.